The assembly extension's test scene helpers cover building a scene: importing a model, setting up parts, screws and drivers, and opening time markers. They cannot drive the assembly menu the way a user does. We want end-to-end tests for authoring a training in the menu's Admin tab and for running a training from its Training tab. Those tests need to open and close the menu from the hand menu, switch its mode tabs, and press its command buttons once they are enabled. The screw-in hand gesture, now written inline in one test, should also be reusable by the new tests.

At present the scene helper class in Tests.CalriNiaAssembly sets up assemblies: it imports, makes virtual, rigid and kinematic parts, builds a boxed screw with its driver, and turns on the time-marker UI through the work-instructions view model. Nothing in it reaches the assembly menu. The one test that screws a screw in does it inline. It moves a SimulatedHand to the driver, pinches, waits for CustomGrabber.IsBeingGrabbed, and subscribes to OnScrewAttached. Then it uses the "Tip" child's offset to bring the tip onto the screw, and finally onto screw.OriginalInstance's position until IsAttached turns true.

The new authoring and training tests have to go through the menu the same way a user would, so they can't just call view-model methods. I'm adding a helper that opens the menu. It resolves HandMenubarMediator from the session container and waits, up to 10, for IsInitialized. It finds the PressableButtonBinder named "OpenAssemblyMenu" with FindObjectsOfType(true), since the button is inactive until the hand menu is shown. It sets right handedness, opens the hand menu inside a frame, waits for the button to become active in the hierarchy, clicks it, and returns the AssemblyMenuGuiPanel it finds. Closing is the reverse: close the AssemblyExtensionPanelGuiMediator, then the hand menu, each with InFrame.

Switching tabs is awkward. TabHeaderHandler keeps its spawned tabs under a private field, _tabSpawnTransform. I'm reading that field through reflection and clicking the CanvasHeaderTab's CalriNiaAction at the given index, where 0 is Admin, 1 is time markers and 2 is Training. I could search the hierarchy by name instead, but the tabs are spawned and their names are probably not stable. The reflection ties the test to a private field name, which I accept for test code. If that field gets renamed, the helper will fail with a null value rather than silently clicking the wrong tab.

Pressing a command has one edge case. The binder enables its Interactable only while the command can execute, and only from the frame after the button is shown. Clicking straight away could do nothing. So the press helper finds the binder by its command name among the menu's active children. It waits for Interactable.IsEnabled, passing the command name as the assertion message so a failure names the button. Then it clicks and ticks twice. Single() here also guards against two buttons sharing a command name in the current mode. Because it only searches active children, a button on a hidden tab isn't found, which is what "shown in the current mode" means.

The screw-in gesture moves into the helper as a static ScrewIn that takes the fixture, hand, screw and driver. It keeps the same waits of 5, 5 and 10, and the existing test calls it. That test still shows the hand beforehand and opens and hides it afterwards, so the helper covers only the grab and screw sequence. The file needs new usings: the GUI namespace for the panel, the binders namespace, Tests.AresShell for SimulatedHand, and Xunit, since the helpers now assert.

The tests that use these helpers should pin down several things. In authoring, the Admin tab sets AppMode.Admin, and each add-step button creates a step. In training, the Training tab loads the training, and Start, Next and Previous drive it to completion. The existing screw test should still pass unchanged through the shared helper.